Several identifiers across the tools library are misspelled. The most visible is the call-counter property on the handler timing statistics, spelled CallsColunt, even though the log line it feeds already prints "CallsCount". The expression parsers have similar slips: binaryExpreession, constantExpresion, _isFind, _allreadyFind, _isFounded and ExptractMethod. These typos make the code harder to search and read, and callers of the timing statistics have to type a misspelled name. Please correct the spellings everywhere. Behaviour, logged output and the timing numbers must stay exactly as they are today.

The handler timing code keeps two HandlerDebugInfo records per entry, LastPeriodInfo and TotalPeriodInfo. Each record holds min, max, average, sum and a call counter. On every sample it updates min and max. It computes the average as (sum + sample) / (count + 1) using integer division, then adds the sample to the sum and increments the counter. The periodic dump prints each field, and it prints 0 for MinElapsedMs while the counter is 0, because Min starts at Int64.MaxValue. After each dump, the last-period fields are reset to zero. The counter is named CallsColunt throughout, and the constructor comment carries the same misspelling, while the text written to the log is already "CallsCount:".

Nothing is functionally broken. The problem is only that the name is wrong. Because CallsColunt is a public property, the typo is part of the type's surface and leaks into anything that reads these statistics. I want it to read CallsCount, matching the label already in the output. I also want the comment to match, so that anyone searching for the property finds the explanation of the Min sentinel.

I will do a straight rename of every reference: the property declaration, the zero checks that guard the Min output, the counter printed in both the last-period and total-period sections for both groups of entries, the resets, and the two average and increment computations in the update path. I am deliberately not restructuring anything. The four nearly identical dump blocks invite a shared helper, and the update path could be folded into a method on HandlerDebugInfo, but doing that here would mix a cosmetic rename with a behavioural refactor. It would also make it harder to confirm that the output is byte-for-byte unchanged. Keeping this a pure rename means the compiler does most of the verification for me.

The same pass covers the parser typos, which are all private or parameter names, so renaming them carries no outward risk. In ToCompareExpressionConditions and ToCompareExpressionCondition, binaryExpreession becomes binaryExpression and constantExpresion becomes constantExpression. In MethodFinderExpressionVisitor, _isFind becomes _isFound. In RemoveLimitExpressionVisitor, _allreadyFind becomes _alreadyFound. In the other visitor, _isFounded becomes _isFound and ExptractMethod becomes ExtractMethod. The logic in each stays identical.

The property rename is the only part with reach beyond this file. Any other code in the solution that reads CallsColunt has to be updated, and the build will flag those places. Anything outside the build needs more care. Something that binds by name, such as serialized snapshots of HandlerDebugInfo, reflection, or dashboards parsing a serialized form, would not fail to compile but would silently change. I still need to check whether these objects are serialized or exposed anywhere. If they are, I will need either a note for consumers or a compatibility alias. The tab-separated log text itself does not change, so anything scraping the log is unaffected.

For tests, the useful thing to pin down is that behaviour is unchanged. After feeding samples into a handler, CallsCount should equal the number of samples, SumElapsedMs their total, and AvgElapsedMs the integer-divided mean. After a reset, the last-period counter should go back to zero while the total-period counter keeps counting. The dump should still print 0 for Min when no calls have been recorded, and should still label the field "CallsCount:". Existing tests for the expression parsers should pass untouched, since only private names move.